Opening a customers file (one with the customers default extension) only focuses the project view tab and creates a customers window. The customers in the file are never read or added to the application. Opening such a file should load its customers into the app's customer list.

Today, when the opened file's extension matches App_xaml.CustomersFileDefaultExtension, the handler calls ProjectViewTab.Focus() and constructs a CustomersWindow. Nothing reads the file, so the user gets a window and no data. The other file types probably go through the file manager, App.FM. I want customers to load the same way, so I'll use App.FM.Open with the Customer and PsspecV3Interop.Customer type pair and a CustomerConverter built on the window's Dispatcher. It takes the single file in an array, uses Customer.XmlSchemaSetCollectionReader as the reader, and passes true for the last flag, whose exact meaning I still need to check against the Open signature. I prefer this to hand-parsing XML here because the converter already handles the V3 interop shape.

In the completion callback I call App.AM.CustomersAdd, casting args.Result to List<Customer>. I do this only when Result is not null, so a failed or cancelled load adds nothing. I need usings for FennoRen.Customers and Psspec.V3.DataConverters. The cast assumes Open returns a List<Customer> for this type pair, which I should confirm.

A test should open a valid customers file and check that its customers show up in the AM collection. It should also check that an unreadable file leaves the list unchanged and does not throw. The CustomersWindow creation stays as it is.